The ServerLog code reads screen dimensions through unreadable member names like Futile.screen.O385 and O381. No one can tell which value is pixel size and which is point size. The diagnostics should read the screen's pixel width/height and point width/height by their meaningful Futile names so the logged values are clear and maintainable.

ServerLog builds two reports from the same screen data: a URL query string and a multi-line human-readable dump. Today both take pixelSize and pointSize (the "WIDTH HEIGHT" line) from opaque members of Futile.screen. Elsewhere in the project the same screen object is being moved to descriptive names. KenoApp and MenuTests now read Futile.screen.width and height where they used O381 and O382, and the pack panel reads Futile.screen.height where it used O382. That tells me O381/O382 map to width/height, and I take O385/O386 to be pixelWidth/pixelHeight, which I should confirm on the screen class. Once the screen type exposes only the readable names, the old references here stop compiling, so this file has to move with the rest.

This is purely a rename. The output format, the query keys and the order of values stay the same. I keep width before height in both pairs, so the logged strings don't swap. Any other callers still using the old screen member names probably need the same treatment. A compile plus a check that the pixel and point pairs keep their order is the main thing to pin down.